Under Mono, once something touching System.Web runs (such as HttpUtility or the SMS/WhatsApp/email helpers), Setting() and Get_ConnectionString() stop seeing App.config's values. The connection string comes back empty and settings fall back to defaults. Both should keep returning App.config's values for the whole run.

Right now Setting() reads ConfigurationManager.AppSettings[key] on every call, and Get_ConnectionString() looks up ConnectionStrings["POS"] each time. Under Mono, loading System.Web, through HttpUtility or probably global.SMSWHATSAPPEMAIL, replaces the configuration with its web configuration for the rest of the process. Any lookup made after that misses App.config. For "POS" that means a null entry, so the method returns "", and the database helpers then set an empty ConnectionString before opening.

I'll read both once, into static readonly fields, and have the two methods use those. For the settings I copy into a NameValueCollection instead of keeping a reference to ConfigurationManager.AppSettings, because the live collection might follow the swap. The connection entry is a plain ConnectionStringSettings, so keeping it is enough. The existing null check and the empty-default behaviour in Setting stay the same. This only helps if the static fields are set before System.Web loads. Static fields are initialised on first use of the type, and that probably happens early, but it still needs a look. A test should call a System.Web path first and then check that Get_ConnectionString() still returns the POS string.